Two problems in the sales grid and its print. First, pressing Enter in the grid sometimes jumps the cursor to the first column of the next row when it should not. This happens because a second wrap rule based on how many columns are visible overrides the normal move to the next visible column. Second, when printing the report fails, nothing prints and no message appears, so the user cannot tell what went wrong. Enter should follow only the next-visible-column rule, and a print failure should tell the user why.

In the Keys.Return handler I first count the visible columns into visibleCols. Then I move to getNextVisibleColIndex's result, which is 0 when no visible column follows, and in that case I go down one row. After that move comes a second check: if the new column index equals visibleCols + 1, I jump to column 0 of the next row. That rule mixes a column index with a count of visible columns, and the two only match by chance when hidden columns come before the current one. So it can fire on a valid visible column and skip the rest of the row. The first rule already handles wrapping properly, so I will drop the second check and the visibleCols counting it needs, leaving getNextVisibleColIndex as the only wrap logic. Enter on the last visible column should still land on column 0 of the next row. Enter on any other visible column should reach the next visible column in the same row, including the index that equals the visible count plus one. A test should check both cases.

In the print method the outer catch is empty. A null Value in a copied cell, or a failure in stiV.Report.Print(false), ends the print with no feedback. I will catch the exception and show its Message in a MessageBox. I am not adding logging or retry here. Two comments in the method currently say failures are silent, so I will update them to say the message is now shown.